Both methods on the copy-boss panel throw NotImplementedException. As a result, winning a boss fight crashes instead of unlocking the next boss, and the panel cannot show stars. The wanted behaviour: the first win over a boss opens the next one, and the panel lists the stars earned against each boss in a chosen range.

Today both IsTheFirstPassToBattle and UpdatePanel in Panel_CopyBoss just throw. Any caller hits an exception, probably at the end of a boss battle now that BattleMgr actually runs fights. The panel has no Awake setting _instance, so the UISingleton accessor probably has nothing to return. I'll set _instance in Awake, the same way UIPokemonMenu and Panel_Fighting do.

For unlocking I'll add index + 1 to DataManager.I.currData.kaiqiSuoyinList only if it isn't already there. That keeps repeat wins from piling up duplicates. UpdatePanel takes 1-based bounds from..to inclusive and reads starLevels[i - 1]. A boss with no entry yet shows 0 rather than throwing. I'll add a starLab UILabel with one "i: stars" line per boss, which mirrors the plain label approach of the store list. A test should check that repeated wins add the next index only once, and that a range going past starLevels prints zeros.